The room surface treatment template window cannot be opened properly today. It has no constructor that sets up its panes. It should open with the template list on the left and the selected template's surface treatment editor available. It should also carry a proper "Templates - Room surface treatment" caption, like the equipment template window does.

RoomSurfaceTreatmentTemplateWindow already has its fields (oRSTWin, oDependentListWindow) and a ChangeRoom override, but nothing builds it. TemplateWindow now has a constructor taking the owner and project. It stores oProject, sets a 2-by-1 layout and sizes pane 1. Each kind is left to create both panes itself. The equipment template window already follows this pattern: it creates its selector, puts it in pane 1, shows it, creates its editor, sets the caption, and finally calls ChangeRoom with the selected record. ChangeRoom runs last because it relies on both windows existing.

I'll mirror that here. I chain to the base constructor and create a RoomSurfaceTreatmentTemplateSelectorWindow as oListWindow in pane 1. Then I create StandardRoomSurfaceTreatmentWindow as oRSTWin and build the caption from LANG_TEMPLATES and LANG_ROOM_SURFACE_TREATMENT. Unlike the equipment version, I don't place oRSTWin in pane 2 here. That probably falls to ChangeRoom, which I still need to check. An empty list passes an empty record to ChangeRoom. A test should open the window with an empty template list and with a populated one, and check the caption and the pane-2 content each time.